In the tame-horse minigame, the single-catch and batch-catch states listen for their server replies under hotfix-side message IDs (C_TameHorse_Catch_To_Show and C_TameHorse_Batch_To_Show), not under the client message IDs the results belong to. Other hotfix windows are moving off these separate hotfix IDs for the same reason. The catch states should subscribe to the catch-result and batch-catch-result messages themselves. Each reply must still reach its handler, and a reply that comes after the state has exited must still be ignored.

Today the batch-catch state registers _onGetHorseResult under HotfixMsgID.C_TameHorse_Batch_To_Show just before it calls reqBatchCatchHorse, and it unregisters that handler in Exit. The single-catch state works the same way with _onCatchHorseResult and HotfixMsgID.C_TameHorse_Catch_To_Show. It also bumps _m_lStateSerialize in Exit so that late lasso work is dropped. The handlers are keyed to a second, hotfix-specific set of IDs. The matching results already exist in the CLIMsg enum as SLI_CATCH_HORSE_RESULT and SLI_BATCH_CATCH_HORSE_RESULT. Keeping two names for one event invites drift, and other windows in this pass are dropping the hotfix aliases for the protocol enums. The gain-record window is moving to NPGMsgType, and the bracelet window is moving to EALOGMessage.

I'll register on (int)CLIMsg values directly instead of adding new aliases or keeping the hotfix constants as a relay. This is consistent with the rest of the migration. I keep the ordering exactly as it is: register before the request goes out so a fast reply isn't missed, and unregister in Exit. The serialize handling stays untouched.

The main risk is a mismatch. Each RegisterMsg and its UnregisterMsg have to use the same ID, or the handler stays registered past Exit and a later reply could hit a state that has already finished. I'll change both pairs together. I still need to check whether anything else raises or listens on the two hotfix catch IDs before treating them as unused. I also need to confirm that the result messages are dispatched through ALMsgSys under these CLIMsg values, with the payload shape the handlers expect. A test should check that a single-catch reply and a batch-catch reply each reach their handler, and that a reply arriving after Exit has no effect.